Many files in the ScoringEngine ViewModel area carry using directives that nothing in them uses. This clutters the headers, produces IDE and analyzer warnings, and hides which namespaces each file really depends on. The unused imports should be cleaned out without changing behaviour.

This file imports several namespaces that no type in it appears to come from. These are TorteRex.ScoringEngine.ViewModel.ObjectModel, the SoundPlayer.Enums and TouchGesture.Enums sub-namespaces, and TorteRex.TimingEngine.Enumerations. The non-enum SoundPlayer namespace and TorteRex.TimingEngine.Enums still look needed, as does the DisplayHelper alias. That alias settles an ambiguity, so it has to stay. I'll drop only the directives the IDE flags as unnecessary and leave the order of the remaining ones alone, so the change stays easy to review. The same cleanup runs across the helpers and viewmodels nearby, including static imports and usings of namespaces that may no longer exist.

The risk is a namespace that supplies an extension method or an enum member used without its full name. Removing that directive would break the build or silently change which overload gets picked. The check is that the solution still builds cleanly. Since behaviour shouldn't change, the existing tests should pass as they are, with no new test needed.